The Qwen setup entry describes itself inaccurately. It registers as a backend implementation with a single text task, and it appears under the embedded-component group. It should show up as an in-process tensor implementation that offers text generation, and it should be listed among things that run on this computer. Setup screens and task routing should then classify it correctly.

Today `QwenSetup.Definition` builds its descriptor with `InferenceImplementationKind.Backend` and a lone `InferenceTask.Text`, and sets `Group` to `SetupProviderGroup.EmbeddedComponent`. That no longer matches what Qwen is. It is an in-process model with explicitly installed weights and a host-owned resident model, as the definition's own description says. The descriptor now seems to take a set of tasks, and text generation is the precise task name. So I'm switching the kind to `Tensor`, passing `[InferenceTask.TextGeneration]`, and grouping it under `ThisComputer` beside other local providers.

I am keeping the rest of the definition as it is: the id "taldenix.tensor.qwen", the display name, the description, the numeric and support arguments, and the icon resource. Stable ids matter for installed state. Other Qwen pieces probably need aligning alongside this, such as backend selection and failure codes. Any code that matches on the old kind, task or group needs a look. A test should assert that the definition reports the tensor kind, exactly the text-generation task, and the this-computer group, with the id unchanged.